The on-screen catalog script is hard to read because several locals have vague or misleading names. A one-letter variable holds the target page when flipping pages. A local called `offsetX` holds a grid cell position, which is easy to confuse with the screen offset of the same name on the value holder. Camera locals carry unclear prefixes. A few one-use temporaries add clutter. I want these locals renamed or folded in so the paging, grid placement and detail-backdrop code reads plainly. Behaviour must stay exactly the same.

This is a readability pass over the catalog MonoBehaviour, and nothing it does on screen should change. The main risk is dropping or mixing up a variable during the renames. So I'm keeping each edit mechanical and local to the function it sits in.

In the page-flip routine, `n` is `this.pPage + theDirection`. It wraps to `pPageIndexArray.length - 1` when it goes below zero and to 0 when it reaches or passes the length, and then it is assigned to `pPage`. Calling it `newPage` says what it is. A nearby function also declares `int n, n_1` as the item range for the current page, so the same letter means two different things in the file, which is another reason to rename it here. The comparisons stay exactly as they are, `n < 0` and `length <= n`, only with the new name. The `actError` flag stays as it is, since that logic is not part of this pass.

The page-display loop has the most confusing names. `offsetX` is the horizontal cell position chosen from `cnt % 3`: -29.213484f for the left column, 29.213484f for the right, and 0 for the centre. But the detail-backdrop code in the same class uses `this.gValueHolder.offsetX` as a real screen offset. Renaming the loop local to `cellX`, and `iY` to `cellY` to match, removes that clash. The row value, 16.292135f or -23.033709f when `3 <= cnt`, and the owned-item nudges of -3 for "cat" and -4 for "dog", stay the same, only written against `cellY`. The `vec3` temporary is used only to pass into `gPrizeManager.DisplayPrize`, so I build the Vector3 inline in the call. `exist` becomes `anyOwned`, because it only turns true in the branch where an item is shown as owned (type 0), and it decides whether the "kind" tag path is built afterwards.

The detail-backdrop setup fetches the object tagged "MainCamera" and its Camera component into `pCam` and `pCamComponent`. The `p` prefix elsewhere in this class marks fields such as `pCamera` and `pGUITexture`, so using it on locals suggests state that isn't there. `mainCameraObject` and `mainCamera` fit better, and both `pixelInset` expressions switch to `mainCamera.pixelRect.height` without any other change to the arithmetic. In Start, the `Z` local is used once to push the GUITexture's local z to 10000000. I put the literal straight into `vec3.z`, and the comment just above it already explains the intent.

Edge cases are mostly about scope. `cellX` and `cellY` are declared inside the loop body, as before, so they reset every iteration. That matters because the cat/dog adjustment subtracts from `cellY`, and that must not carry over to the next cell. I also check that no other local in these functions is already named `newPage`, `anyOwned`, `cellX` or `mainCamera`. Since the change is limited to locals, no other file should need updating, though a quick search for the old names inside this class is worth doing to make sure none of them were also fields.

There is no new behaviour to test, so the check is that everything matches what happens now. Paging backwards from page 0 should land on the last page, and paging forward past the last should land on page 0. Items on a page should sit at the same three columns and two rows. Owned items under the cat and dog titles should still drop by 3 and 4 units. The catalog-kind tag path should be chosen only when at least one item on the page is owned. The detail backdrop's pixel inset should match in both ScenePlay and other scenes.